ModelTest hard-codes the number of normal and dance actions (28 and 67, with an array of 95) when it builds its clip list. Whenever actions are added to or removed from the action manager, this list silently drifts out of sync or breaks. It should follow the real action counts automatically.

Right now ModelTest allocates an array of 95 AnimationClips. It fills slots 0 to 27 from KAM's normal action table (nt), looking each clip up by name. It then fills slots 28 onward from DanceTable (dt) for 67 entries. Those numbers probably match the Actions and DanceActions enums in KumaActionManager at the time they were written. Nothing ties them together, though. If an action is added, its clip is never loaded. If one is removed, looking up nt[i] or dt[i] probably returns null, and ToString would then throw.

The enums already end with a MAX member, so I'll size the array as Actions.MAX plus DanceActions.MAX. Each loop will run up to its own MAX, and the dance entries will start at offset Actions.MAX. I'd rather use the enums than read the Hashtable Count, because the rest of the code indexes actions by enum value. It's still worth checking that both tables have a key for every index below MAX. A test should confirm that the array length equals the sum of the two MAX values and that each dance clip lands right after the normal ones.